Deleting an object whose clean-up reaches a measured toy's contributors, such as an instrument feeding a scanned cloud, can throw an invalid-cast exception when the tracker carries plain deletion settings. Also, removing the CAD or mesh side of a cloud-to-CAD/mesh best fit does not remove its interior guide points. Both deletions should finish cleanly, and the measurement-deletion mode should be honoured where it is given.

Today `HandleMeasuredPhysicalToyExtinction` casts `tracker.settings` straight to `DeletionTrackerMetrologyBuildingSettings` to read `measDeletionMode`. Its own comment says any other settings type throws there. That holds only while every caller passes metrology settings. An output's clean-up runs with plain settings and can still reach a measured toy's contributors, so that path blows up. I want to read the mode the way `HandleTargetExtinction` reads it: build a fresh metrology settings object, `Set` it from the tracker's settings, then test for `RemoveTarget`. With plain settings the mode stays at its default. With metrology settings the caller's mode is carried over, so `RemoveTarget` still adds the remaining holders of the physical toy. I prefer this to an `is` check with a separate fallback branch, because it keeps one pattern across both handlers. I still need to confirm that `Set` copies `measDeletionMode` when the source is the metrology type.

The guide-point check for `AlignmentCloudToCADOrMesh` tests whether the CAD or mesh toy is held under `PrescribedChild.Input`. The prescribed-child tags are being renamed across the project, and that side of the best fit is probably held under `Nominal`, so the check never fires. I'll switch it to `Nominal` and leave the cloud side on `DerivedInput`. A test should create an instrument and a cloud with the instrument set as contributor, delete the instrument with `RemoveTarget`, and assert the cloud has no holders left. The existing test, which keeps measured data under `Nothing`, should keep passing.